Two grid controls each copy the same code that sets a column's name, caption, visibility and width from a style row. A fix made in one can be missed in the other. The columns should be set up from the style row in one shared place, and nothing about the grids' behaviour should change.

Both grids in ZENLEREX.Win.UserControl have the same block. It reads "Name" and "Caption" with Styles.Text and reads "Visible" with Styles.Flag, defaulting to true. It sets Width only when the text is not empty, by parsing it with int.Parse. I'm moving that block into the Styles helper as a static method that takes a C1FlexGrid Column and the style DataRow, so the helper needs the C1.Win.C1FlexGrid using. The input grid still sets AllowEditing and DataType itself, because those are specific to it. While I'm in there, I'm also dropping GridInputColumn.IsDecimal. The conversion check can ask Cols[name].DataType == typeof(decimal) directly, since the column already carries that type.

I'm keeping the empty-width check exactly as it is. A non-numeric width still throws, the same as before. A test should build a style row with a blank Width and check that the column's default width is left alone. It should also check that a missing or empty Visible means visible, and that a decimal-typed input column still gets string values parsed to decimal.